The EMS autosupport code refers to its error text through resource constants with opaque, numbered names such as EMSAUTOS_ERRORINVAL_374 and BACKUPHE_PLEASECHEC_339. The names say nothing about which message they hold, so it is hard to tell whether the right text is used in each failure path or in the test assertions. These constants should have names that describe their messages. The text users see must stay exactly the same, and the existing EMS autosupport tests must keep passing.

The EMS autosupport manager has four failure paths. Each builds its error from SDResources constants. The first is a request that is null, has no target, or has a null AutosupportMessage. The second is a StorageResource whose ResourceName is empty. Both throw an NsfException built from EMSAUTOS_ERRORINVAL_374 and BACKUPHE_PLEASECHEC_339. The third is a storage resource whose storage system cannot be found, which uses EMSAUTOS_ERRORFAILE_372. When the lower layer reports a nonzero SDError, the response message is set to EMSAUTOS_ERRORSENDI_373, a newline, and the inner message. The strings are sensible, but the identifiers are truncated, numbered tokens. You can only check them by looking up the string each time.

I'm renaming the four constants to names that describe their content: CHECK_PARAMETERS, EMS_STORAGE_SYSTEM_NOT_FOUND, SENDING_EMS_AUTOSUPPORT_FAILED and INVALID_EMS_AUTOSUPPORT_REQUEST. This matches the style of nearby constants such as NO_SNAPMIRROR_RELATIONSHIP. I'm keeping the string values exactly as they are and not rewording anything, so callers that compare or display the text are unaffected. I could add descriptive aliases and leave the old names in place, but that would leave two names for one message, so I'm renaming outright.

Since these are public const members, every reference has to move with them. That means this manager, the EmsAutosupportTests assertions, and any other place in the project that uses the old names, probably other backup code that uses the "check parameters" hint; I still need to search for those. The tests should keep pinning down the exact joined message for a request with no target. They should also check the prefixes for an empty storage system name, for the unresolvable resource, and for a refused send, where the message must still include the inner "vs9" detail.